When a line symbol is drawn along a very short segment, or at a large ratio, the segment gets no decomposition points at all. On longer segments the final point at the end of the line is sometimes dropped. Every segment should be split reliably and end exactly at its endpoint.

The number of decomposition points is cutnum = (int)(k / (20 * ratio)), which truncates to 0 or 1 when k is small relative to ratio. With 0, the step (double)1 / cutnum is infinite, so the loop condition fails at once and nothing is emitted. With 1, there is only a single point. Separately, the loop accumulates a floating-point step, i += 1/cutnum, and tests i <= 1. Rounding error can push the sum just past 1 on the last iteration, which skips the endpoint. It can also leave it just under, depending on cutnum.

I'll clamp cutnum to at least 2 and drive the loop with an integer j from 1 to cutnum, computing i = j / cutnum each time. That gives exactly cutnum points, and the last one is exactly 1.0 for QueryPoint. I'm leaving the kk = i / cutnum computation as it is. A test should check that a tiny segment yields two points, and that for values like cutnum = 10 the final queried fraction is 1.